The local variables that hold the results of auto-creating sweep variables are named as if they were an "old" and a "new" auto-created variable. They actually hold after-edit snapshots of the sequence and of FileGlobals. The second one is passed to the undo item in the slot for the after-edit FileGlobals. Related sweep undo code has the same problem, with before and after objects named the wrong way round. I want names that say what each object really holds, so future edits to undo and redo don't pair the wrong snapshots. Behaviour should not change.

Here the code clones the sequence and FileGlobals as before-edit snapshots. It then declares `oldAutoCreatedVar` and `newAutoCreatedVar` as null and passes both by ref to `ParametricSweepSpecificationPropertySpecifier.HandleAutoCreatedVariables`. After that, `newAutoCreatedVar` goes to the undo item directly after `oldFileGlobals`, which is the after-FileGlobals slot. The other sweep code hands the same kind of pair to `ExecuteSweepUndoRedoCommand` as sequence-after and FileGlobals-after. So these refs are probably filled with after-edit copies of the sequence and of FileGlobals, and are not an old and new variable at all. The names invite someone to treat the first one as a before-edit value, which would break undo.

I'll rename them to `sequenceAfterEdit` and `fileGlobalsAfterEdit`, in the same order as the ref parameters, and pass `fileGlobalsAfterEdit` to the undo item. I'm only renaming. The call, argument order and types stay the same, because the confusion is in what a reader infers, not in what runs. The matching renames elsewhere follow the same idea. Where `stepAfterEdit` is set from `sequenceBeforeEdit` or `stepBeforeEdit`, it really holds a before-edit object, so it becomes `sequenceOrStepBeforeEdit`; where it holds an after-edit clone of the sequence, it becomes `sequenceAfterEdit`. `sequenceBeforeEdit` is actually the sequence file, so it becomes `sequenceFile`.

When the guarded call is skipped, both values stay null. The undo item then gets null for the after FileGlobals, which the sweep command is documented to accept when a container was not touched. I still need to check whether `sequenceAfterEdit` is used after the call in this method, or whether it is only filled. A test should change a sweep specification so that variables are auto-created, then undo and redo, and check that the sequence and FileGlobals return to their before and after states.